In the EQ Pivot Point report, a user can take the Volume field off through Select Fields. If they then right-click a row and choose Get Quote or Time and Sales, the window must stay open. The handlers for those two menu items have no exception handling, so any failure while they read the selected row can take the report window down. That loses the user's view and filters for a routine column choice. We want a regression test showing that both actions leave the window up once Volume is no longer shown.

The Get Quote and Time and Sales click handlers on the Pivot Point form read values from the current grid row. They have no catch. My guess is that one of them reaches for the Volume cell by column name, or relies on a fixed column layout. Once Select Fields has removed Volume, that lookup probably throws, and because nothing catches it the form goes away. I still need to check which exact access fails, but the test does not depend on knowing that. It only has to recreate what the user does and check the result.

I'm building the scenario the same way the other tests in this class do. I log on, hook GetWebServiceDataEvent to return the canned Reply(), show the form, set the exchange combo to NSE, apply, and wait until the grid has two rows with "INFY EQ" in the first sDescription cell. I could poke the grid columns directly, but that would skip the form's own handling. So I build the Select Fields result by hand instead. I copy every selected column attribute from m_objColumnInfo except the one whose ASCII name, with trailing nulls trimmed, is "Volume". I set m_nNoOfSelectedColumns to the reduced count. Then I pass it to m_objFrmUISelectFields_m_eventApplySelectFields, the way the dialog would hand it back. I assert that the grid no longer contains a Volume column, so the precondition is real and not assumed.

Next I make the first row's sDescription cell current and call both menu handlers in turn. The key check is that objForm.Visible is still true afterwards. That covers an exception that closes the form, and it also covers one that escapes the call and fails the test directly. Calling both handlers in one test matches the report's symptom, since neither has a catch.